When a door parameter value fails its match check, the failure message is often missing or wrong. If the same combination was already checked, the explanation of why it failed never appears. The "not among the allowed values" message also shows the wrong bracketed text. And the recorded failures do not say which ID the value belongs to. Users need an accurate reason for every failed value.

Today, results of CompareDrParms are cached in cyx under a key built from data line, relation, parameter, entered text and ID. On a cache miss, CompareDrParms runs and, through the ref parameter valueMember, also fills in the failure message. On a cache hit, only the boolean is read back, so valueMember keeps whatever it held before. That is probably empty or left over from another parameter. Separately, the not-in-allowed-values branch builds its message with strRange, while the bracketed text should be strlimit, the list of allowed values. Finally, dicMatchLost records only strValue, so two failures from different IDs cannot be told apart.

I will keep the cache for the common passing case and call CompareDrParms again only when the cached result is false. The return value can be ignored there, because the cached boolean already decides the outcome and the call is needed only for its message. I prefer this to caching the message alongside the boolean, because cyx's value type is used elsewhere and changing it would ripple further. Failing values are also likely to be few. I will update the comment above the cache to say this. In dicMatchLost I will store strValue joined to lIDvalue with "_". Anything that later reads those entries probably still needs a look, since the stored format changes. A test should check three things: a second lookup of a failing combination still sets valueMember, the out-of-range message brackets the allowed values, and the recorded failure includes the ID.